The validator signatures on ValidationBase and its overrides still use unclear parameter names: argsThermometers for a Scope and datCallControl for a call type. They should say what they hold. The DeviceEditor constructor also upcasts a ProductSettings to DeviceSettings before registering it, which looks odd and adds noise. Both spots should read plainly without changing any behaviour.

ValidationBase declares FindFindings with a Scope parameter named argsThermometers and FindDirectives with a CallTypes parameter named datCallControl. Neither name matches its type or purpose. The nested SettingsValidator in DeviceEditor repeats those names in its overrides, which both just return empty lists. I am renaming them to scope and callType in the abstract declarations and in every override, so readers are not misled. Overrides bind by signature and not by parameter name, so a partial rename would still compile. Named-argument callers would break, though, so I still need to check other overrides and call sites for named arguments. The other parameters, argsRT and argsDX, stay as they are for now.

In the constructor, Register((DeviceSettings)new ProductSettings(...)) carries an explicit cast. I am dropping it on the assumption that ProductSettings converts implicitly to DeviceSettings. I should confirm that no other Register overload becomes a better match once the cast is gone. If one does, the cast was choosing the overload and has to stay. No behaviour should change, so the build and the existing validation tests are the check.